The section view models hold their per-field state in public arrays named HASError_2 and HASChanged_2. They look up parsed settings through a helper called Getparsvalue1 with a parsmap_3 parameter, and they index by a member called indexarray_2. They reset fields with SetValue_n. These names do not say what they mean, and each section model repeats them. That makes the models hard to read and to maintain. I want the names made descriptive and consistent across all section models, with no change in behaviour. That includes how settings are parsed, reset and flagged as changed or in error.

Every section view model follows the same pattern. PriorityModel, the SMS, timer and admin models and probably others each keep two public bool arrays sized by a private count. One records which fields are in error and the other records which have changed. The eHAS_Error and eHAS_Changed handlers cast the sender to IEXTContent and write into the slot given by its indexarray_2. They then fold the arrays with hasitError and isitchanged into HasError and HasChanged. Loading values goes through Getparsvalue1, which does a TryGetValue on a dictionary parameter named parsmap_3 and logs a warning when a key is missing. The parsed number or flag is then pushed into the field with SetValue_n. In PriorityModel, only a parsed BPP of 1 yields true. Clear pushes defaults through the same SetValue_n call, then calls Unchanged and TruncateHistory on every value and zeroes both flag arrays.

Nothing here is broken. The problem is the names. HASError_2 and HASChanged_2 are flag arrays, so I'll call them ErrorFlags and ChangedFlags. indexarray_2 becomes ArrayIndex. Getparsvalue1 becomes Getparsvalue, and its parsmap_3 parameter becomes settingValues. SetValue_n appears to set the value as a baseline before the loop marks everything unchanged and truncates history, so ResetTo names what the call is for. Whether SetValue_n itself suppresses the changed event needs a look in the field classes before I settle the wording of any doc comment. The name should not promise more than the method does.

I considered pulling the duplicated flag arrays, isitchanged, hasitError and Getparsvalue into the shared BaseViewModel. Each model would then stop carrying its own copy. That is the bigger win, but it changes member ownership and touches constructors and the count constants. It is a separate refactor with its own risk. This pass stays a pure rename so that reviewers can confirm it mechanically.

The edge cases are about keeping behaviour identical. The Getparsvalue bodies differ slightly between models. The admin version trims the value and turns null into an empty string. The SMS model's version has its own documented quirks, and a null value stored under a key throws at Trim. I must rename only the identifiers and leave every body alone. The BPP mapping, the swallowed parse exceptions and the Clear defaults in each model stay exactly as they are. These defaults are false for PriorityModel's BPP, 60 and 1 for the timer fields, and false, 0 and 0 for the SMS fields. The arrays stay public fields, only renamed.

ArrayIndex and ResetTo are defined on the field types behind IEXTContent, so those declarations and their implementations must be renamed too. I also have to catch every other caller. That includes the remaining section models, any code that reads the public flag arrays directly, and XAML or reflection that refers to these names by string. The compiler catches the first group but not the last. I also need to update doc comments that mention indexarray_2, such as the one on adminVM, so that they say ArrayIndex.

For tests, I want the behaviour pinned before and after the rename. The tests should check that loading a map with BPP set to "1" yields true and that any other or missing value yields false. Raising the error or changed event for a field should set the flag at its ArrayIndex and flip HasError or HasChanged. Clear should restore the defaults and leave every flag false with HasChanged false.